The XML doc summaries on the test classes start with "Job" numbers, such as "Job 11" and "Jobs 13 and 14". Those numbers point at a job list that a reader of the tests has no way to look up. Each summary should describe only what its class covers, in plain words.

Today the summary on RuleOnCartTests reads "Job 11: the rule on a customer's cart, as the storefront cart shows it." The summary on ConsumerTests reads "Jobs 13 and 14: clean-up and cache clearing by the event consumers." RequirementTests and ConfigurationTests carry the same kind of prefix, "Jobs 5-8" and "Jobs 1-4, 9, 10 and 12". These numbers come from some outside breakdown of the work. Someone reading the tests gets nothing from them, and they will go stale or confuse people once that breakdown is no longer in use.

My fix is to drop the "Job…:" prefix and capitalise the first word that remains. The descriptive text after the colon stays as it is. I could have swapped the numbers for references to something else, but the descriptions already say what each class covers, so nothing useful goes away. Only comments change, so no test behaviour changes and nothing new needs testing. I'll still search the test project for any other "Job" references I may have missed.